On non-Windows systems, the attachment form does not clear its copies in TempFiles when it opens. Removing an attachment also leaves the temp file behind. So adding a file with the same name again later can fail or pick up a stale copy. Temp-file paths should work on every platform.

Today `clearBufferedFiles` and the attachment-removal branch build paths with the literal "TempFiles\\". On Windows that is a directory separator. Elsewhere the backslash is an ordinary filename character, so `Directory.Exists`, `File.Exists` and `File.Delete` look at a file literally named "TempFiles\name" in the working directory. The real TempFiles folder is never found or cleaned. A forward slash is accepted as a separator on Windows too, so "TempFiles/" works everywhere with minimal change. `Path.Combine` would also work, but the callers concatenate strings, and keeping that pattern is the smaller edit.

The same literal appears in `DeleteAttachFile` in another file, and it needs the same fix. I should also search for any other place that writes into TempFiles with a backslash, because a mismatch between writer and deleter would bring the bug back. A test should open 新增 a second time with a file of the same name as an earlier attachment. It should check that the form accepts it with exactly one dialog text, rather than failing on the leftover copy.